The BTHB code flow control no longer builds against the current shared HDT library. The library has reworked several of its public enumerations: grid display types, trace address types and value status. This form still refers to the old member names. The form needs to compile again and behave as before. Its grids should render in the library's ordinary display mode, and its address control should use a valid stop-address type. When a register the user has edited is written, it should still be marked "User" and then flip to the refreshed state.

The control's designer code sets `DisplayType` to `DataDisplayType.BTU` on `gridColors`, `gridRegisters` and `gridCodeFlow`. It also sets `BTHBAddressControl.StopAddressType` to `TRACE_ADDRESS_TYPE.LINEAR_ADDRESS_ANY_MODE`. In the runtime code there are two places that use value state. One loop walks `gridRegisters`, and for each row whose TYPE column reads "User" and whose VALUE tag's `DataState` is `VALUE_STATUS.New`, it sets the state to `OldKnown` and calls `RefreshView`. The other is the current-cell handler, which labels a row's TYPE as "User" when its value's `DataState` is `New`.

The cause is on the library side. `DataDisplayType` appears to have lost its per-feature members. The other features touched alongside this one move from `BTHB` and `BIOSDebug` to `DISP_NORMAL`, so `BTU` is probably gone too. `VALUE_STATUS` now speaks of `DIRTY` and `REFRESHED`. `TRACE_ADDRESS_TYPE` offers `USER_DEFINED` where the BTHB trace entry used `LINEAR`. Until the references are updated, this file fails to compile. Because the designer also deserialises these properties, the form probably won't open in the designer either.

The options the code suggests are limited. I could ask for the old members to be re-added to the library as aliases. That would keep feature-specific names alive in a shared enum that was deliberately generalised, and other features are already moving off them. Casting old integer values is also not an option, because the ordinals may have shifted. So I map each reference by meaning. The display type becomes `DISP_NORMAL`, the same as the trace entry and BIOS debugger grids. The stop address type becomes `USER_DEFINED`, matching the BTHB trace entry control.

The value-status mapping needs the most care, because it drives behaviour and not just appearance. `New` marks a value the user has typed but not yet committed, which is what `DIRTY` should mean. `OldKnown` is the state after commit, which fits `REFRESHED`. I still need to check the library's handling of `DataState` to confirm two things. First, that an edit sets `DIRTY` in the same place it used to set `New`. Second, that `RefreshView` renders `REFRESHED` the way it rendered `OldKnown`. If either differs, the "User" tagging in the current-cell handler, or the reset loop, would silently stop matching. I keep the rest of both conditions the same: the "User" text check, the column indices, and the order of setting state before refreshing.

For the address control, I need to look at how it interprets `USER_DEFINED` for a stop address. The old value implied a linear address in any mode, and the control may now validate or format input differently. `gridRegisters.Data` is loaded from the resource file. I should check whether anything serialised there refers to the old enum names, and regenerate it if it does. I also need to check the rest of the project for remaining uses of `BTU` and `VALUE_STATUS.New`/`OldKnown`.

For testing, the project must build and the form must open in the designer. At runtime, I edit a register value and confirm the row's TYPE becomes "User". Then I run the write path and confirm that only rows that are both "User" and `DIRTY` move to `REFRESHED` and get redrawn, while untouched rows keep their state. A quick visual check that the three grids render in normal display mode would catch a mismatch in the new display type.